When the server answers a sync request with a non-success status, the download treats the reply as an empty result and carries on. The end-of-sync check also looks at the sync points read before the download began. Failed requests should surface as errors, and the completion check should reflect what was actually stored.

Today the server sync call returns an empty list together with the request's own rowVersion whenever the status is not a success. A caller cannot tell that apart from "nothing new", so a failed request reads as a quiet, successful pass. The existing comment already admits the point does not move, which means the failure goes unseen. I would rather throw an Exception whose message carries the status code, the row version via SysRowUtility.ToString and the request URI. That gives the same context a log would, and it keeps callers from mistaking the result for an empty list. Returning a special marker is the other option, but every caller would have to check for it. I still need to see how callers and the surrounding catch blocks handle a plain Exception, because it must not be caught as a TaskCanceledException or swallowed.

Separately, CheckTableSyncCompleted is handed the syncPoints captured before the download, so it judges stale data. I'll pass a fresh GetSysSyncPoints() so it sees the stored state after the download. Tests should pin down two things. A non-success response must raise an error naming the status. A table whose point advanced during the download must be reported as completed.